The date format choices used when converting EDI date strings have cryptic, inconsistent names: Numeric6, Date, DateOnly, YYYYMMDD, Ccyymmdd, CCYYMMDDHHMM. Some of these probably mean the same layout. Callers cannot easily tell which one matches a segment's date. The names should state the layout plainly and consistently, with behaviour unchanged, so translators pick the right format.

In this translator, the entry-date element of the report type reads entryNumberSegment.DateTimePeriod. If the value is empty, it writes an empty string. Otherwise it parses the value with EdiMessageDateTimeConverter.GetDateTime using DateTimeFormat.Numeric6 and renders the result as dd/MM/yyyy. Numeric6 says how many characters there are, not what they mean. Elsewhere the same idea appears as Date, DateOnly, YYYYMMDD and Ccyymmdd, which makes two-digit and four-digit year layouts easy to mix up. I am giving the members names that describe the fields: YearMonthDay for the short form, CenturyYearMonthDay for the four-digit-year form, and CenturyYearMonthDayHourMinute for the form with a time. Here Numeric6 probably means the year-month-day form without a century. I need to confirm that against the converter's parsing before I map it, so that no date shifts century. Every caller of the old names has to move over in the same change, including the CUSRES, FSN and Directory912 translators.

This file also gets an alias pinning RdbLibrary to CYRETIX.Sequoia.BusinessObjectModel.RdbLibrary, as several other translators do. That is probably because a using of that namespace elsewhere would otherwise make the name ambiguous. I still need to check that each RdbLibrary reference here resolves the same way as before. A test should pin down that a known entry date still comes out as the same dd/MM/yyyy string, and that an empty DateTimePeriod still gives an empty value.